When one JwtApiClient logs in, a client resolved later from the same service provider already sees the shared token. Even so, it reports no claims, and GetClaim returns null for things like the role. Every client sharing the session should read the same claims, so that later resolutions see the logged-in user's roles.

JwtApiClient is transient. It resolves the singleton JwtSessionStore, which holds the token, the login request and the endpoint. The claims dictionary, though, is created fresh in each client's constructor. A second client sees IsLoggedIn as true because the token is shared, but its own _claims is empty, so GetClaim returns null. The fix is to move the dictionary into the session store as a Claims property and have each client take a reference to it. I am not copying the claims, because a copy would go stale after a re-login or a LogOut made through a different client.

Once the dictionary is shared, concurrent clients can touch it at the same moment. So storing the session and rebuilding the claims in login must run under a lock on the dictionary. LogOut's clear, and the read in GetClaim, should take the same lock. The test should log in through one resolved client, then resolve a fresh client from the same provider. It should assert that the new client reports IsLoggedIn and returns "admin,user" for the role claim, which also covers the rule that merges duplicate claim types into one comma-separated value.